The project panel's background hardware polls can fire before the panel is on the window. When they do, marshalling the check onto the UI thread throws and the worker fails. Polls should quietly wait until the panel exists, so startup no longer crashes.

Today backgroundWorker1_inProject and the second poll method call this.panel_userProject.Invoke unconditionally. This marshals ProjectBackgroundThread or ProjectBackgroundThread2 onto the UI thread and blocks the worker until the check finishes, so checks never overlap. Control.Invoke needs a window handle to find the owning thread. If the worker starts before panel_userProject has been created, or while it is still being shown, Invoke throws an InvalidOperationException and the poll dies.

I'm guarding both calls with IsHandleCreated and simply skipping that pass. The workers poll repeatedly, so the next pass picks up the check once the handle exists. Blocking the worker until the handle appears would add waiting logic for no benefit. Catching the exception would hide other failures.

A narrow race remains: the handle can be destroyed between the check and the Invoke, for example on close. That probably still needs a look wherever the workers are stopped. A test should run a poll against a panel with no handle and expect no exception and no hardware call, then create the handle and expect the check to run.